The trash can beside the build zone sits at x = 4, which is inside the zone's box (the box reaches x = 6). A part let go at the middle right of the zone lands in the trash and is deleted. The can should stand clear of the zone at building height and still be in the desktop camera's first view. The sandbox test should show that parts released there stay, whether they are placed or dragged there with the grab tool.

Right now BuildTrashCan puts the slot at local position (4, 1, 0), but the build zone's box reaches x = 6. So a robot let go at the right side of the zone lands in the can's zone and is trashed. The sandbox test never catches this because it places its first Block at (3, 1, 0) and trashes it on purpose, and it places its Beam at (0, 1, 0). I'm moving the can to (8, 1, 0), past the box edge and still in the camera's first view, and updating its doc comment to say where it stands and why. I'm moving the can rather than shrinking the zone, because the zone's size is what players build in.

The test needs to pin the old failure. It places the Block at (4, 1, 0), steps 40 frames, and asserts the Block's robot is still the single robot before it goes on to BuildRun.Trash. The Beam starts at (0, 1, 3). I grab it, carry it by the offset that brings it to x = 4, and let go. Then I step the same 40 frames and assert the Beam is the single robot and its x is within 0.5 of 4, so a drop that is snapped or shoved away also fails. BuildRun.Trash probably carries the part to the can's position, so it should keep working at the new spot, but that needs checking.